In the device enumeration on the service page, the local flag that marks Bluetooth entries has a vague name that does not match the comment above it or the Chinese comment below it. Rename it so the code says what the flag really means, with no change in filtering behaviour.

Right now the loop computes a boolean from deviceClass: true when the class is non-empty and contains "Bluetooth". It is then used only to spare such entries from the "Microsoft" name filter. The other name filters, for PCI Express, ACPI, USB Root Hub and Composite, plus the blank-name check, still apply to every device. The comments already talk about Bluetooth devices, but the variable is called isRelevantDevice. That suggests a broader relevance test and could lead someone to reuse it wrongly or to widen it without noticing what it is for.

I rename it to isBluetoothDevice at both places it appears: its declaration and its one use in the skip condition. No logic changes. The condition and the order of the filters stay the same, so there is no behaviour to test beyond what already exists. If anything, a check could confirm that a Bluetooth-class device whose name contains "Microsoft" is still listed, while a non-Bluetooth "Microsoft" device is still skipped. I should also search the rest of the method for any other reference to the old name.